The tenant-transfer test's final assertions repeat `Sd.BolumOzet(app, b[0], ...)` twice inside each tuple, once for the principal and once for the open-debt count. This is hard to read and queries the summary twice per check. It should be tidied without changing what is checked.

After `Devret` moves two debts from `k[1]` to `k[0]`, the test checks the unit summary three times. The first check is unfiltered and expects 220 and 3. The second is for `k[0]` and expects 150 and 2. The third is for `k[1]` and checks only that `Anapara` is 0. Each tuple is built by calling `BolumOzet` twice with the same arguments. That is redundant, and the long lines hide the intent.

I'll add a small local function inside the test. It takes a nullable person id, calls `BolumOzet` once, and returns `(Anapara, AcikBorc)`. Passing null for the first check keeps the unfiltered overload semantics, assuming the optional `kisi` parameter defaults to null; I should confirm that. For `k[1]` I compare only `Item1`, so that check stays principal-only. A shared helper across tests would be more than this one test needs. The expected values do not change, so the test should still pin down the same split.